In the bandwidth settings modal page model, the private backing fields for several wrapped properties carry an odd trailing "1" suffix: _dataFactory1, _session1, _userDialogs1, _userInfo1, _accountInfo1, _initDownloadSpeed1, _initUploadSpeed1, _initSelectedInterval1, _initUsagePercentage1 and _selectedInterval1. These names read like accidental leftovers. They are confusing next to the underscore-named properties they back, and they make it easy to touch the wrong member. Rename these backing fields to clean, conventional names. Behaviour must stay exactly the same, including change notifications and comparisons.

In this modal page model, a number of members are private properties with underscore-prefixed names. Examples are _dataFactory, _session, _userDialogs, _userInfo, _accountInfo, the _init* values and _selectedInterval. Each one is backed by a private field with the same name plus a "1" suffix. Each setter compares the backing field to the incoming value, using Equals for references, == for ints, or string.Equals with StringComparison.Ordinal for strings. It returns early if nothing changed, otherwise it assigns and calls RaisePropertyChanged. The _selectedInterval setter also raises for SelectedInterval and ShowDelaySpeedTest.

The trouble is only naming. The properties took the underscore names that would normally go on fields, so the fields ended up with an unclear numeric suffix. Reading _initDownloadSpeed next to _initDownloadSpeed1 makes it hard to tell which one is the storage and which raises notifications.

A cleaner fix would flip things around: give the properties PascalCase names and let the fields keep the underscores. I am not doing that here. The property names are probably referenced elsewhere in this class, and possibly through nameof in bindings. Renaming them widens the change and risks breaking notification names that listeners may depend on. The smaller step is to drop the suffix and the underscore from the fields, giving camelCase names: dataFactory, session, userDialogs, userInfo, accountInfo, initDownloadSpeed, initUploadSpeed, initSelectedInterval, initUsagePercentage and selectedInterval. Every property keeps its name, so each nameof(...) argument in RaisePropertyChanged stays the same string.

There is one edge I need to check. The new camelCase field names must not clash with any constructor parameter, local or method parameter in this file. If, for example, a constructor takes dataFactory or session as a parameter, then an assignment inside it could end up assigning the parameter to itself. It would skip the property setter and silently lose the injected service. I need to look at the constructor and any init methods for that. The other underscore fields, such as _hardwareIsCapable, _showPage and _usagePercentageThreshold, already have no suffix and stay as they are.

Nothing else should need to change, since the fields are private. Any direct use of the old suffixed names elsewhere in the class has to move to the new names, and the compiler will catch any I miss. The comparison semantics in each setter stay exactly the same: ordinal string comparison, reference or value Equals, and int equality.

For tests, I want to confirm behaviour is unchanged. Setting SelectedInterval, or the backing _selectedInterval path, to a new value should still raise notifications for SelectedInterval, ShowDelaySpeedTest and _selectedInterval. Setting the same value again should raise nothing. For the int-backed _init* values, assigning the current value should produce no notification, and a different value should produce exactly one. I would also run a smoke check that the injected services still resolve after construction, which would catch the parameter-shadowing risk.